The owner's store-locations screen is out of step with the shared session and status model. It still refers to old names for the principal type, the owner role and the archive status values, so it no longer lines up with the rest of the owner screens. Its visibility check also asks for a role other than the plain Owner role that the other owner screens check.

Bring this screen in line with the current vocabulary. A signed-in owner's user account should see the screen. Archive, restore and the archived list should react to success and to an authorization failure the same way the other owner screens do.

Right now OwnerStoreLocationsViewModel gates CanView on a session whose PrincipalType is Employee and whose EmployeeRole is LocOwner. The other owner view models check for EmployeeRole.Owner, and they are all moving to RuntimePrincipalType.UserAccount for the signed-in principal. So this screen is probably both misnamed and checking the wrong role. Switching it to UserAccount plus Owner makes it match OwnerDevicesViewModel, RulesViewModel and TaskEditorViewModel, and the owner-mode controller. The archive flow compares StoreLocationArchiveStatus against Succeeded in two places, after archive or restore and in LoadArchivedAsync. After a failed token refresh it passes ReauthenticationRequired to the dialog. These probably map onto Success and Unauthorized in the renamed enum, the same pattern as Ok becoming Success in the device statuses. I am renaming rather than adding aliases, because keeping two names for one status would just spread the inconsistency.

The control flow stays the same. A non-success status still shows an error and returns before anything reloads. A failed refresh still leaves both lists untouched. I still need to check that the _dialogs.ShowError mapping, and any message table keyed on these statuses, covers Unauthorized with sensible text, and that nothing else still refers to the old names. Tests should pin down a few things. CanView is true only for a UserAccount session with the Owner role. A Success result reloads the lists. A failed RefreshAsync surfaces the Unauthorized error without reloading. A non-success ListArchivedAsync result sets the failure message.